The database definition card no longer builds against the current project. The record model it uses to save, delete and load a database entry is now exposed under a different class name in mdl_1_veritabanitanitim. The bare Tools helper calls (getstring, Tamsayi) no longer clearly resolve to the TeldaRia helpers the form was written for. The card needs to compile again and keep working as before: save, delete and load by code with the same field values, the same academic-page rule, and the same list pick.

The card works with a single model class from mdl_1_veritabanitanitim in three places. Saving builds it from the form fields. Deleting builds it with only db_kod set. Loading deserializes sonuc.Sonuc from VeritabaniGetir into it with Newtonsoft.Json and copies its fields back into the controls. Throughout, the form converts values with unqualified Tools.getstring and Tools.Tamsayi. It does this in the constructor check on Oturum.o.session.masterdb against "PRIRILIA", after the f10 list pick, and in nearly every model assignment. The only fully qualified TeldaRia name today is the TeldaRia.enumarations.ErpVersions cast.

The breakage has two causes. The model class the form names, DRADEFEN_VERITABANLARI, is probably no longer the name the model container exposes. The record type is now REEL_VERITABANLARI, and every declaration, constructor call and the generic argument to DeserializeObject must follow it. Separately, the plain Tools identifier has become unreliable in this file. Most likely another Tools type is now visible through the BririLix namespaces or a using directive, so it is ambiguous or binds to the wrong class. That still needs a look before I settle on the fix.

I am writing TeldaRia.Tools in full at each call site. I could add a using alias or drop a using directive instead. An alias would hide which helper is meant. Removing a using could pull away other types the form depends on. The file already spells out TeldaRia.enumarations.ErpVersions, so fully qualifying Tools the same way fits the existing style. It also leaves no doubt about which getstring and Tamsayi run. For the model I only swap the type name. I will not wrap it or map between two types, because the form should talk to the one record type the service uses.

The main risk is the JSON load. DeserializeObject maps by property name, so REEL_VERITABANLARI must carry every db_* member the form reads and writes. That means db_kod, db_isim, db_erpversiyon, db_erpdbname, db_erpfirmano, db_erpsubeno, db_erpmasterdbname, db_alternatifdoviz, db_kurhesapsekli, db_subekodu, db_akademikyil, db_master and the three sms fields. It also needs the same member types, so that Tamsayi and getstring and the ErpVersions cast still behave. If a name differs, the compiler catches it on the save side. On the load side, deserialization would quietly leave that field empty, so I need to check the class. I also want to confirm that TeldaRia.Tools.getstring and Tamsayi are the same helpers the bare name used to resolve to. Otherwise the null and number handling could shift.

The logic stays the same. The academic page is still hidden only for "PRIRILIA". Picking from the list still simulates Enter. Loading still disables txtveritabanikodu. Saving still tags db_master from the session. Loading still calls db_erpdbname.Substring(12), and the comments describe how that depends on the dbname length and the empty catch. This work does not touch that. It deserves its own look rather than being bundled with a reference fix. Nothing else in the project needs editing, as long as the model container really does expose the new name.

For testing, the first bar is a clean build of this form. Then I would do a round trip: save a record with every field filled, reopen it by code, and check that each control shows the same value. That includes the ERP version lookup, both spin editors and both currency lookups. I would also check that deleting by code still removes the entry. Last, I would open the card under a session whose master database is "PRIRILIA" and under one whose master is not. That pins the academic page visibility on the getstring path.